The coin economy for a scene is defined twice: once where the main scene is built and again where a single level is built on its own. Both set the 500 reward, the three coin denominations, the nitro entry and the stunt rewards by hand. If someone tunes one copy and forgets the other, playing a level alone quietly gets a different economy from the full game. There should be one definition that both scenes share.

Right now the main scene's build method creates a GameObject named "EconomicsManager", adds an EconomicsManager component, and fills it in place. It sets Reward to 500 and builds a DenominationList with three Coin entries (10, 50 and 100, at 0.3, 0.3 and 0.4) plus a Nitro entry at Percent 0 with Value 5. A comment notes that only fixed spawn points take the nitro and that its Value is the seconds. Then it assigns a new StuntRewards. LevelSceneBuilder has the same block copied with the same values but without that comment, which already shows how the two copies can drift apart.

I'll move the block into an internal static method on MainScene, next to the existing Child helper, and have both builders call it. Keeping it on MainScene fits the helpers that are already there, and the level builder can reach it. I'll have it return the manager so a caller can adjust it or hold on to it. The two current call sites just discard the return value. Each call still creates its own GameObject and a fresh list, so no state is shared between scenes. Each builder keeps its own ordering: the main scene still creates economics before InputManager, and the level builder still creates it after.

A test should build each scene and check that there is exactly one EconomicsManager with Reward 500, four denominations in the same order and with the same values, a Nitro entry at 0 percent, and a non-null Stunts. A second call should produce a separate list instance.